Several local variable names in the console app's command handling say something different from what the variables hold, which makes the code hard to follow and easy to misuse. In the private-key decode commands, the decoded password from args[2] is named as if it were the private key, and the decrypted key from the string-based command is named as if it were Base64 text. In the offline QR-code branches, the service and URL variables carry numbered "online" names. Rename them so each name matches its content, with no change in behaviour, arguments or output files.

The first decode command takes args[2], Base64-decodes it and reads the bytes as UTF-8 text. The comment above says that text is the password for the PEM key in the file named by args[1]. The result is still stored in privateKeyB64, which sounds like Base64 key material. It is then passed as the password argument of PrivateKeyDecoder.DecryptPrivateKeyFromFile. The string-based command has the same mix-up: privateKeyB64UTF8 is the password. privateKeyBase64 is the decrypted key object that DecryptPrivateKeyFromString returns, which is not Base64 at all. Anyone reading these lines has to check the call sites to learn what each value really is.

The QR branches have a smaller version of the same problem. Both branches build a VerificationLinkService from optionsOff and then produce a QrCodeService named qrOffline and a byte array named qrBytesOff. Yet the service is vService1 or vService2, and the URL it returns is urlOnline1 or urlOnline2. The "online" part does not fit these offline certificate-verification paths. The numbers carry no meaning.

For the decode commands I choose password and passwordUTF8, and I rename privateKeyBase64 to privateKeyFromBase64. In that command the PEM text comes in as Base64, and the new name says where the key came from without suggesting it is encoded. I keep the two decode commands' names distinct on purpose. I am not sure that those case labels have their own brace scopes. The original author also used different names, probably because the locals share the switch's scope. Reusing password in both would then risk a duplicate-declaration compile error. That is also why privateKey in the first command keeps its name and the second command's key variable gets a different one.

For the QR branches I use vServiceOff and urlOffline in both places. Each branch already declares optionsOff, qrOffline and qrBytesOff with the same names. That shows each branch has its own scope, so one shared name in both is legal and reads more evenly than a numbered suffix. I should still confirm it compiles. If the two branches shared a scope, the existing duplicates would already fail to build, so I expect no trouble.

Nothing else needs to change. Every renamed identifier is a local used only inside its own branch: the password strings feed only the decrypt call, the key object feeds only SaveRawPrivateKeyBytes, and the URL feeds only GenerateQrCode. The calls stay the same, and so do their argument order and the args indices. In the PFX branch the indices are args[3] for the NIP, args[6] for the context with a fallback to the NIP, and args[5] for output. In the key-file branch they are args[4], args[7] and args[6]. The QR parameters 20 and 300 stay as they are. The comments already describe the data correctly, so they can stay too. I will search the file for any remaining use of the old names to make sure none was left behind.

Behaviour is meant to stay the same, so a test should check that. A round trip through both decode commands should write the same PKCS#8 DER bytes as before for a known encrypted PEM key and password. This should run once with a file path and once with Base64 PEM text. Both offline QR commands should still write a PNG to the expected output argument. The empty-context case should still fall back to the NIP. Comparing the output bytes with those from the current build would fix the refactor as behaviour-neutral.